The music bar's seek code in the main window is confusing to read. The field that guards programmatic slider refreshes is called as if it meant "the user is seeking", when it really marks the timer's own update. A one-line wrapper just forwards to the generic slider-click helper, and one dialog message uses string interpolation with nothing to interpolate. Future changes to seeking are easy to get wrong because of this. Please tidy this up so names say what they mean and the redundant indirection goes away, with no change in how seeking or casting behaves.

Right now the window holds a bool `_seeking`. The refresh path sets it to true, writes the position ratio into `MusicSeek.Value` and `MusicProgress.Value`, and then sets it back to false. `MusicSeek_ValueChanged` sends a seek only when `_seeking` is false, the mouse capture is inside `MusicSeek`, and `Duration` has a value. So the flag means "a programmatic update is in progress", not "the user is seeking". The comment next to the assignment already says this, and the name contradicts it. Someone reading the ValueChanged handler could easily invert the logic.

I'm renaming it to `_updatingSeekSlider`, which matches what the flag guards. The rename touches the declaration, the check in the ValueChanged handler, and both assignments in the refresh block. The field is private, so any other references would have to be in this class. I'll still search the project to make sure nothing else touches it, for example a partial class file.

`SeekSliderToClick(Slider, MouseButtonEventArgs)` does nothing except call `SetSliderToClick` with the same arguments. The music seek mouse handler is its only caller that I know of. I'll point that handler straight at `SetSliderToClick` and delete the wrapper. I considered keeping the wrapper as a seek-specific extension point. It adds no behaviour, though, and `SetSliderToClick` is already the shared helper, so one name is clearer. Before deleting it I should search for other callers.

The cast-failure message in `OverlayDialog.Show` has a `$` prefix but no placeholders. I'm dropping the `$`, and the text stays exactly the same.

Nothing observable should change. A regression check should confirm three things. A timer refresh still does not trigger a seek. Clicking or dragging the seek slider with a known duration still seeks and moves `MusicProgress` right away. The cast-failure dialog still shows the same text.